Clean up redundant casts in the game scripts. When a time trial ends, the achievement progress reports cast the score to float before dividing it by a float literal. That cast does nothing, because the division already promotes the score to float. The egg spawner also casts the result of instantiating its prefab to GameObject when the call already returns that type. These casts clutter the code and draw redundant-cast warnings in the IDE. They should go, with every achievement percentage and the spawned egg behaving exactly as they do now.

In the time-limit manager, each achievement gets a percentage from the same expression: `(float)scoreboard.curScore` divided by a float threshold, clamped with `Mathf.Clamp01`, then multiplied by 100. The thresholds run from 50000.0f for the newbie board up to 1000000.0f for the million score club. The divisor is a float literal, so C# converts `curScore` to float before dividing whether or not the cast is there. Removing the cast gives the same float division and the same rounding, so each percentage stays the same. The case I want to avoid is an integer divisor, which would make the division truncate. Every literal here keeps its `.0f` suffix, so that cannot happen. The comment above the calls (25000 of 50000 reports 50, capped at 100) still describes the results correctly.

I am dropping the cast rather than pulling the repeated expression into a helper. A helper would be a reasonable follow-up, but this cleanup should stay purely syntactic so that no behaviour can shift. The nearby `(uint)scoreboard.curScore` passed to `IncrementEvent` stays as it is. That one is a real narrowing conversion, not a redundant cast.

The same cleanup applies in `NyanEggSpawner`. Unity's generic `Instantiate` returns the same type as the object passed in, so `as GameObject` is only redundant if `nyanObject` is declared as a GameObject. That field declaration still needs a check. If it is typed more loosely, removing the cast would break compilation, so I will confirm it before relying on the generic overload. Neither change affects runtime behaviour, so there is little to test. A quick check could report a few scores, for example 0, 25000 and one above 1000000, and confirm the percentages are 0, 50 and 100 for the newbie board. The Nyan egg should still spawn parented to the object and stop the music.